There is no host test showing that the editor game mode works end to end. Started with GameMode=Editor, the player should not be put into the tutorial. Pressing battle on the home screen should open a test battle against the player's own base, with every building of the player's city present as a defender building, and no errors logged. The tests in this class should also all start the client the same way, as a named player. Startup should really wait for the new client, so that a test never runs against scenes left over from the previous test.

The start-up helper StartIn resets the engine, picks the player and builds the start scene with the given settings. It then calls RunUntil until Share.UiEngine is set and the top scene is HomeScene or a ReconnectLayer exists. The catch is that Share still holds the previous test's UiEngine and scenes until Main actually starts, which happens on the first frame. So the RunUntil condition can be true before the new client has done anything, and the test carries on against stale state. That would make a settings-sensitive test like an editor-mode one meaningless. I'll run one frame before the RunUntil, with a short comment on why. Clearing Share from the test would also work, but running a frame is local to this helper and lets Main reset things the normal way.

All the tests in the class call the base Start() rather than StartIn. I'll switch them to StartIn("a") so every test here starts through the same path as a named player and gets the frame fix. What Start() does differently in HostJobs probably deserves a look, but these tests don't need anything beyond a plain start.

The new test starts player "a" with GameMode=Editor and asserts QuestsUtils.InTutorial() is false. It then finds the HomeSceneLayer, calls OnBattle and runs two frames. It checks that the top scene is a BattleScene and that the battle's defender has as many buildings as Share.User.City.Buildings, which pins that the target is the player's own base. Finally it checks that Errors is empty. Comparing counts rather than specific buildings keeps the test independent of the starting city's layout. The BattleScene type needs the Ui.Battle namespace import. If two frames turn out not to be enough for the scene switch, a RunUntil on the scene type would be the fallback.